The backup ninja game mishandles two ways a round can end. Going back to the main game from the pause menu needs to work cleanly. When a round ends and no rewarded video is available, the player should go straight to the finish screen, not see an offer to watch an ad and continue. Today neither path is covered, so either can break without anyone noticing.

The YedekNinja test currently gives the controller a hidden RewardToContinuePanel, a hidden FinishGamePanel and a blade, but no pause panel. So nothing that runs PauseGame can be tested in that fixture, and it would probably hit a null reference. The second round reaches the finish panel and calls ReturnMainGame directly, so a return made while paused is never covered. If pausing leaves state behind, such as the pause panel or the time scale, the next scene could start wrong. I'll wire in a hidden PausePanel in the fixture and call PauseGame before ReturnMainGame. The assertions after that, that the NinjaGame scene loads and the next round behaves, then cover returning while paused. The similar ZipZip test now checks that Time.timeScale is 1 after restarting from pause. The YedekNinja assertions don't read the time scale, so whether a leftover pause would show up here still needs checking.

The third round shows the reward offer whenever a video is loaded. I also want a fourth round where the ads SDK has no video. The rewarded ad singleton seems to survive scene loads, so the test first resets it to a fresh SDK through a shared helper on Play. The constructor can use the same helper. Then it loads NinjaGame again and lets the round end. It should assert that FinishGamePanel is shown and RewardToContinuePanel is not. If the controller still opens the offer without checking that a video is ready, it probably needs a change so the round ends straight away.